Turning on the UTC option in the admin panel's date-time settings has no effect: the dates the services produce ignore it. The option should actually be honoured, so that when an administrator enables UTC, the services' dates follow that choice.

Right now CONST_DATE_TIME_CONFIG_UTC is "UTC". The code that reads the UTC flag looks up a config field under that name inside the date-time pattern configuration. The settings the admin panel writes, and the shipped defaults, seem to store the field as "IsUtcApply", which fits the naming of the neighbouring "IsTimeStampShow". So the lookup probably finds nothing and falls back to false, and the option is silently ignored. I'll change the constant's value to "IsUtcApply" and not rename the stored field. Renaming the field would break settings files that already exist, while the constant is the only side that is wrong.

I still need to check every user of the constant, GetUtcApplySetting in particular, and confirm that no stored settings depend on the old "UTC" name. A test should read the shipped IsUtcApply field and assert that GetUtcApplySetting returns false for DefaultCollection. It should then set the field to "true", assert true, and restore the shipped value afterwards so other tests aren't affected.